Progress-based Game Center achievements stop updating after the first report. For "half way there" (both the confirm code e_halfWayThere / id "6" and code 17) and the three pvp achievements (ids 18, 19, 20), the first call with any percentage marks the achievement as done for the session. Later calls with higher percentages are then skipped until the game restarts. As a result, a player who reaches 100% mid-session may never see the achievement unlock. Each of these achievements should keep reporting rising progress during the session and only stop once it is actually complete.

In achievementHelper, each achievement block is guarded by a check that completedIDs does not already contain the id. Inside the block it reports to GameCenter.Instance.reportAchievement and then adds the id to completedIDs. That works for one-shot achievements reported at full value. The progress ones pass forcePerc straight through, though: e_halfWayThere ("6"), code 17, and the pvp 5/50/250 codes 18, 19, 20. For those, adding the id right after the first report means the guard turns every later call into a no-op. The existing comment at the 6 block even admits that higher percentages are ignored until restart.

The fix I want is to record the id only once forcePerc equals 100, and still report the partial value on every call. Simply dropping the completedIDs bookkeeping for these ids would re-send the finished achievement on every trigger. Keeping it, conditioned on completion, keeps that dedupe. I compare with == 100 because the values are meant as percentages that top out at 100. If a caller could pass something above 100, that path would never record the id. It would then report again on each call, so the callers' range is worth a quick look, though I'd keep the exact check unless overshoot is real. Calls below 100 now report every time, which is the intended extra traffic. I'll also update the comments at the 6 and 17 blocks so they match.

A test should drive each of these confirm codes with, say, 40 and then 100 in one session. It should check that both values reach reportAchievement and that the id appears in completedIDs only after the 100 call. A further call after 100 should produce no report.